The invisibility cloak test only checks the player's flag, the use message and the cooldown. It never checks that an NPC actually fails to see a cloaked player. We want the test to prove that the tenant cannot see the player in his home while the cloak lasts, and does see them once it runs out.

Today the cloak test takes the cloak in the hideout, presses Use, and asserts on Player.isInvisible, the "item on cooldown" message and the cooldown range. Nothing ties invisibility to NPC perception. In the scene fixture the player prefab probably keeps its default layer, and the NPC SightSensor has no layer mask set. So the cloak's layer swap, which the game performs, has nothing to act on in tests. I'll set the player root to layer 7, which the game treats as the FPP player layer. I'll also restrict SightSensor's DetectsOnLayers to Default plus that layer, so Ignore Raycast is not seen.

In the test I move to the Residence before using the cloak. I stand six units in front of TenantHome facing back and run a second, then assert dave.seesPlayer is false. Next I wait up to 60 seconds for invisibility to end. The tenant has probably wandered to his kitchen by then, so I re-stand relative to his current transform rather than a fixed point. Finally I assert he notices the player within a second. The second half keeps the first from passing just because sight is broken.